The login mapping still refers to the server-login entity under its old type name, LoginEntity. The sibling mappings and the login script actions now use the current entity names, so this mapping no longer lines up with its pair class, its filter delegate, or the base mapping's generic parameter. LoginMapping should work against the current login entity type throughout. Its behaviour must stay the same: Windows groups, Windows logins, "sa" and names starting with "##" are still left out of comparison. The point is for the login part of the comparison to build and run alongside the renamed pieces.

LoginMapping derives from SqlEntityMapping<LoginPair, LoginEntity>. It pulls the "Logins" part from the source and the target. A side gets null when it is missing or when the part is unsupported or unavailable. It then filters each non-null list through a lazily created static Func<LoginEntity, bool> that points at IsComparableLogin. That predicate drops entries whose LoginType is ObjectCodeLetters.GroupObject or ObjectCodeLetters.UserTable, and it drops the name "sa" and any name starting with "##". CreatePair wraps the two entities in a LoginPair.

LoginPair now derives from EntityPair<Login> and its constructor takes Login arguments. DisableLoginAction and EnableLoginAction also take Login. A mapping still typed on LoginEntity no longer matches the pair it constructs, so the generic argument has to move.

The fix is a straight rename of the type wherever it appears in this class. That covers the base-class generic argument, the static delegate field and its lazy construction, the local func variable, the two qualified calls to SqlEntityMapping<LoginPair, Login>.FilterEntities, CreatePair's parameters and IsComparableLogin's parameter. I could have cast to the old type at the boundaries, but that would leave two names for one concept. I also don't touch the filter logic. The explicit (DbEntity) casts on Name stay as they are, which assumes Login still derives from DbEntity; I should confirm that.

The comparison stays ordinal and case-sensitive, so "SA" still passes the filter. The LoginType checks compare against ObjectCodeLetters values, and I should confirm Login exposes LoginType with the same type. The lazy static initialiser is not thread-safe, but the worst case is building the delegate twice, which is harmless.

LoginPair is already updated, and it now constructs CreateLoginAction rather than CreateLoginScript; I should confirm that class takes Login. Other references to LoginEntity across the project still need a search. A test should feed a mix of logins through the mapping: a Windows group, a Windows login, "sa", "##MS_Agent##", "SA" and an ordinary SQL login. Only "SA" and the ordinary login should come out paired. A second test should give one side without a Logins part and expect a null list rather than a failure.